Setting a wavelength on a power-meter head has two problems. On a head with an editable wavelength, a non-numeric entry such as "nm" is ignored but leaves the readings stopped. On a head with no wavelength list, setting a wavelength goes wrong. In both cases readings should keep streaming and the current wavelength should stay as it is.

After calling InitWaveLengths, the WaveLength setter compares the new value with _availableWaveLengths[_currentWaveLengthIndex]. When a head reports no wavelength list, that index probably points past the end of the array, so the plain indexer can throw before anything else runs. Using ElementAtOrDefault lets the comparison fall through instead. Next the setter calls StopAllStreams. In the discrete branch, a value that fails int.TryParse returns early, and nothing restarts the streams, so the meter goes quiet. I call StartStream(0) before that return. I restart only channel 0, which matches what the setter already assumes elsewhere.

A second issue comes when the value is not in the list. The setter always calls ModifyWavelength(0, 0, userEntry). When discrete is false, userEntry is still 0, so slot 0 of a fixed list gets overwritten with 0. I guard that call with discrete.

The tests should cover two cases. For head 67890, setting "nm" should keep 633 and the reading time should keep advancing. For a head whose Wavelength option is removed, setting "532" should leave WaveLength as "" and the head should still stream 250 mW.